On the "My" dialog, the two footprint record entries can stay hidden even when the user has footprints. The images load, but the entries (Record1 and Record2) are not visible. Whenever this branch fills them from footprint_list, both entries should appear.

In DlgMy, the else branch fills the two record slots under m_Cmp["Record"] from userInfo.footprint_list[0] and [1]. It loads their cover images into RecordOneHeadImage and RecordTwoHeadImage and then handles titles and host lines using CalculatePlaces. Nothing in this branch turns the Record1 and Record2 children back on. The other branch, probably the empty or short-list case, likely deactivates them. So once they are hidden, a later refresh with data leaves them hidden, even though their contents update. The fix is to call SetActive(true) on both children, found through the Record transform, at the start of this branch so visibility matches the data being loaded.

I am doing this here rather than resetting visibility elsewhere because this branch is the one that fills both slots. I still need to check what condition chooses this branch. Since it indexes [1], a list with only one footprint would be a problem if it ever reached here. A test should confirm that going from no footprints to two makes both entries visible.